The Email class can parse a message, read its headers and attachments, and classify bounces. It still has no way to build a reply or a forward from a received message. It also cannot read the structured fields of a delivery status notification report. Users currently assemble replies and forwards by hand, with subject prefixes, recipients, threading headers, quoted body and attachments, and they parse DSN fields such as Status and Reporting-MTA themselves. Both should be built into Email.

Today an Email round-trips through MIME text, exposes GetHeaderField, GetPlainTextBody and GetAttachmentData, and already detects bounces through BounceType, BounceAddress and BounceData. I want a reply built from a parsed message. Its subject should be "Re: " plus the original subject. It should go to the original sender, which in the test is ann@example.test. Its In-Reply-To should equal the original Message-ID, and its plain body should quote the original with "> ". A forward should take "Fwd: " on the subject, have no recipients, and carry the original attachments byte-for-byte. I build these from the parsed fields rather than re-parsing the MIME text, because the parsed fields are already available. I still need to check that the subject is not prefixed twice when it already starts with "Re:", and that a multi-line body gets "> " on every line.

For delivery reports, the parser has to recognise a message/delivery-status part. It should expose how many it found as NumReports, and return a named field through GetDeliveryStatusInfo. Reporting-MTA sits in the per-message block and Status sits in the per-recipient block, so the lookup must search both. Values should be trimmed, so "dns; mx.example.test" keeps its inner spacing. A test should pin the reply and forward fields. It should also pin a count of 1, Status "5.1.1", and the Reporting-MTA value for the DSN sample already used by the bounce test.